Attacks never spend ammo: a unit can fire its equipped weapon forever. An attack should use up the weapon's per-attack ammo when it actually runs. Previews and dummy attacks should stay free, and so should attacks that the user deliberately makes free. This matters so ammo becomes a real constraint in tactics.

When this code builds an attack, it takes a pooled AttackContext, resets it for the map, attacker, origin and target, and sets the damage characteristic. It then picks the AoE patron: the override if one is set, otherwise its own, otherwise the one from the attacker's weapon. Nothing on the context says what the attack costs, and the AttackManager applies damage to the targets without touching the weapon. So ammo is never spent. I'll give the context a cost when it is built, using the equipped weapon's AmmoPerAttack, or 0 if there is no attacker or no weapon. The AttackManager then spends the ammo only when the attack is not a dummy and its Cost is above 0.

I'm putting the cost on the context instead of having the manager read the weapon directly. That way a user that makes the attack free can lower the cost before it runs, and dummy previews spend nothing. The null checks matter: a weaponless or missing attacker must not throw. The AttackManager summary needs updating too. Tests should arm a unit with a 5-ammo gun that spends 2 per attack. After an oriented attack it should have 3 left. In the throw scenario it should still have 5.